After Adatok helyreállítása saves the restored data, the running GALRAREL stops saving its monitor until it is restarted. Any monitor rows it records before the restart are never written to monitor.xml. If the user never restarts, nothing more is written at all. The running program should take the restored rows into its own monitor and save, and keep saving as usual afterwards. Then the restored rows and its own new rows both survive, whether or not the user restarts right away.

When the restore window opens, it reads monitor.xml into mDSNaplo.dtMonitor. On Mentés it moves the old file into LOG/ and writes the table back. It then sets Form1.monitorxmlok to false, so the running program treats its table as unreadable and does not save over the file. That protects the restored rows, but it also drops every row the program logs until the restart, and it stays that way if the user ignores the message. Setting the flag was a blunt guard. The better fix is to give the running table the restored rows, so its later saves contain them.

To tell the restored rows apart from the ones read from disk, I call AcceptChanges right after ReadXml, so the rows read count as Unchanged. The rows the restore adds then stay in the Added state, and Select with DataViewRowState.Added returns exactly those. Without that call, every row read from the file would also count as added and would be handed over again. Form1 needs a new static method that imports those rows into dsNaplo1.dtMonitor under monitorZar, accepts the changes and calls monitor_mentese. The restart message can stay as it is.

The catch block needs a more accurate comment. The old monitor.xml may already be in LOG/ while the new one has not been written. The window stays open and no notice goes out, so the user can press Mentés again. Tests should check three things: the running form's table gains the restored rows, the rows read from the file are not duplicated, and monitorxmlok is not cleared. Since tests touch Form1's static fields, a base class should put regPath, monitorxmlok, aTimer and Kilep back after each test.